The nested task-list item class in UcTasks is called just `T`. That reads like a generic type parameter and makes every declaration, cast and foreach using it hard to understand. It should have a descriptive name that says it is an item of the task list. Every place that uses it should keep compiling and behave exactly as before.

UcTasks has a nested public class `T` that wraps an FsTask and exposes Fs_task and TaskId. This file uses it in two places. When loading, it builds one per task element and keeps only those whose Fs_task.IsDirty is false. In SelectedTasks, it iterates ctr_tasks.SelectedItems as `T` to collect TaskIds. A one-letter class name next to LINQ calls like Cast<T>() and FirstOrDefault looks like a generic parameter, which is why I'm renaming it to TaskItem rather than adding an alias or a wrapper.

The rename is purely a name change. The constructor, properties and filtering stay as they are. Because the class is public and nested, every reference across the project has to change together. That includes this file, the similar loader in FsFsdb, and UcTasks itself: SelectedTask, Task(int), GetTask, RemoveSelectedTask, CheckTracklogs, ViewTracklogInFsFlight and Pilots. There is no behaviour to test beyond a clean build. I should still search for any string-based or reflection use of the old name.